The alarm history page misbehaves. Results pile up: moving to another page adds that page's alarms below the ones already listed instead of replacing them. The second page shows no link back to the previous page. Running a new query continues from whatever state the last one left behind. The list and the category and level pickers also do not appear to be set up when the page opens. Opening an alarm's device page should also carry the alarm itself, so the user can reach that alarm's record from there. Paging and filtering should behave predictably.

Right now the constructor of AlarmHistoryPage calls InitializeComponent and then Reset, and nothing else. The list binding and the category and level setup probably live in InitCardList, which the constructor never calls. If so, nothing on the page ever wires them up. I need to confirm what InitCardList does. Once the constructor calls it, the list should get its ItemsSource and the picker results should flow back into the two entries.

The piling up comes from the fetch method. After a successful response it walks the returned alarms and adds each one to _alarms, but it never empties the collection first. Each page therefore appends to the previous one. Clearing _alarms just before the loop keeps the existing "a null list is an empty page" behaviour and makes every fetch show exactly one page. The failure path still returns early without touching the list. That is acceptable, because it tells the user the fetch failed.

For paging, the method that builds the middle-page links creates the footer and then has a special case for _pageIndex == 2: it sets lvw_alarms.Header to null and returns before CreateHeader runs. On the second page the user therefore has no way back. I'll drop that branch so CreateHeader always runs there. Whatever CreateHeader and CreateFooter decide for the last page, such as no footer when there is nothing further, stays their responsibility, and I still need to check how they handle that. The save/query button should start each query fresh. Calling Reset at the top of BtnSave_Clicked means a new search does not inherit the previous page index or leftover items. I still need to check exactly what Reset clears.

The UI marshalling currently goes through MainThread.BeginInvokeOnMainThread. I'll switch these calls to the page's own Dispatcher.Dispatch: the indicator start and finish, the alerts for failed fetches, and the init errors. That ties the work to this page's dispatcher rather than the static helper, and the behaviour for these fire-and-forget UI updates should be the same. The namespace declaration also moves below the using directives, which is the conventional spot for a file-scoped namespace and matches the page's other partial file.

For navigation, the device page is opened with a Dictionary<string, string>. Shell route parameters passed this way can carry objects if the dictionary is typed as <string, object>, so I'll change its type and add the Alarms instance under "Alarm". The existing string entries, with group and department serialized as JSON, keep working as before. The device page reads "Alarm" in ApplyQueryAttributes and shows its record button only when an alarm is present and Alert is "true". An alarm opened from history with a different Alert value therefore still opens the device page, just without that button.

A test should pin down the paging behaviour. Over a result set larger than one page, the first query shows a full first page with a "next page" footer and no header. Tapping the footer shows only the remaining items, with no footer and a "previous page" header. Tapping the header returns to the original first page. Choosing a category and a level through the selection pages should fill both entries, and querying again should give a filtered, single-page result with no footer. Finally, tapping an alarm should open the device page with the alarm available.